The internal image-properties interface in the input panel has misleading method names: the image size getter is called IsEnabled, the alignment getter GetColor, and the scaling getter ImageScaling. Rename them so each name says what it returns, without changing any behaviour.

IImageProperties declares three methods whose names don't match their return types. IsEnabled returns a Size, GetColor returns an InputImageAlignment, and ImageScaling returns an InputImageScaling, which also reads like a property. In this file, each explicit implementation checks IsFlag5() first. When it is set, they return InputUtil.NotSetSize, InputImageAlignment.MiddleCenter and InputImageScaling.Scale. Otherwise they return ImageSizeValue(), ImageAlignmentValue() and ImageScalingValue(). I'm renaming the three to GetImageSize, GetImageAlignment and GetImageScaling, which follows the existing Get prefix.

The interface is internal, so nothing public breaks. Every implementor uses explicit implementation, so the compiler will flag any class I miss. That covers this file and at least three others: two return plain properties and one has if/else bodies around IsFlag5(). Callers that go through the interface probably exist elsewhere and still need a look. The method bodies stay exactly as they are. I'm leaving aside whether the backing property each one reads is the right one. A test should confirm that, with IsFlag5 set and unset, the renamed getters return the same values as before.